In BILL_PASSING mode, the bill page reruns its first-load setup on every postback, so the stored bill is reloaded and the caption reset each time. In both BILL_UPDATE and BILL_PASSING mode, that setup should run only on the first request, so postbacks keep what the user entered.

In the page's load handler, after DoFormInit and hiding ErrorLabel1, the condition reads "not IsPostBack and appMode is BILL_UPDATE, or appMode is BILL_PASSING". Because && binds tighter than ||, BILL_PASSING satisfies it on its own. On every postback in that mode, the block runs again. It sets the caption and loads the stored bill before btnSave_Click reads the caption, so a save in passing mode probably works against freshly reloaded data rather than what was posted. The existing comment even says this. The intent is clearly the same first-request-only rule for both modes.

I'm grouping the two mode checks in parentheses so the !IsPostBack guard covers both. I'll also rewrite the comment to state the new rule. I'm not splitting this into nested ifs, because the single grouped condition says it most directly. One thing still needs a look: whether btnSave_Click in passing mode depended on the reload to get the caption set. The caption is probably kept across postbacks, but I'll confirm. A test should cover a postback in BILL_PASSING mode and check that the stored bill isn't reloaded and the posted values reach the save. It should also check that the first request in each mode still loads the bill.